The entity filter check in EntityFilterDefinition is hard to read. Its local variables are named flag, flag2 and empireProvider2, so anyone reviewing the filter logic has to trace each assignment to learn what it means. I'd like these locals to have descriptive names that say what they hold, so the Me/Other and SameEmpire/OtherEmpire checks read clearly. Behaviour must stay exactly the same, because this filtering decides which entities a definition applies to.

Right now the method sets a bool named flag to true when gameEntity is the same reference as baseEntity. It returns true if the Me bit is set and flag is true, or if the Other bit is set and flag is false. It then casts both entities to IEmpireProvider. baseEntity goes into empireProvider and gameEntity into empireProvider2. If both casts succeed, it compares their Empire values into flag2 and checks the SameEmpire and OtherEmpire bits against that result. The logic is sound, but the names hide what each value means. flag is really "is the same entity", flag2 is really "is the same empire", and empireProvider2 is the provider that comes from gameEntity.

I'll rename only the locals: isSameEntity, isSameEmpire and gameEntityEmpireProvider. I'm leaving empireProvider as it is because it matches the interface name and is clear enough next to the new name. I could also collapse the flag assignment into a single expression or restructure the checks. I'm not doing that here, so the change stays a pure rename that is easy to review and cannot change control flow. Nothing outside this method should need touching, because these are method-local names. Existing tests, if any, should pass unchanged. A test worth having would cover each of the four flag bits against the same entity versus a different one, and the same empire versus a different one.